The options form sets its flags (gradient, score, special-station) from "Y"/"N" values through one-line If … Then … Else statements, continued onto a second line with a colon after Else. That form is unusual and probably not read the same way, or not accepted at all, by every VB compiler. The form must build everywhere the program is now built and tested, including the automated test run, and keep the same behaviour.

In five places, frm_New_Opt turns a "Y"/"N" setting into a Boolean. One is where the gradient preview is restored on revert. One is where cmb_Color changes and stores its trimmed text in X_Update_S(1). The others restore X_Old_S(1), (2) and (4) into X_Gradient, X_Scorc and X_Staz_Sp. Each uses a single-line If that continues with "_" onto a line starting "Else :". The colon starts a new statement after Else. Inside a continued single-line If this is a corner of the grammar that I don't want to depend on. A compiler might reject it, or might read the assignment to False as its own statement that always runs. Then the flag would end up False even when the value is "Y".

I will drop the colon so each statement is a plain one-line If … Then … Else. The block If used for X_Old_S(3) is another option, but that would mean rewriting more lines for no gain. The intent stays the same: "Y" gives True, anything else gives False, and Me.Refresh() still follows where it already did. I should search the project for the same "Else :" pattern in other forms. A test should check that choosing "Y" and "N" in the colour combo, and reverting to old values, leave X_Gradient, X_Scorc and X_Staz_Sp matching the values.